The implant gene editor panel misbehaves once it has been bound to a second record. Each rebind to a different record stacks another copy of every event hook on its controls, so one edit or click is handled several times: dialogs can open more than once and each field's change logic runs repeatedly. Double-clicking a row in the positions grid runs edit once for every time the position link has been clicked. Rebinding should load the new record's values into the panel, and each user action should be handled exactly once.

Today BindExact returns early only when the incoming model is the same instance as Model. For any other instance it replaces Model and then runs the whole body again. That body both loads values into the controls and subscribes anonymous delegates to linkLabelExGenerator.Click, linkLabelEx.Click, checkBox_linkLabelExGenerator.CheckedChanged, and the TextChanged, KeyUp and CheckedChanged events of every optional field. Nothing ever unsubscribes, so after binding n different records each control carries n copies of each handler. The existing comment already says the handlers are attached "only once for it", meaning per instance, not per control, and that is the gap.

There is a second, separate accumulation. The subscription of dataGridViewExPozice.DoubleClick to edit() sits inside the linkLabelEx.Click delegate. Every click on that link adds another DoubleClick handler to the panel's own grid. This does not depend on rebinding at all, so repeated clicks on one record are enough to make a grid double-click call edit() several times.

I want value loading to keep running on every bind, and subscriptions to happen once per control. One option is to keep the delegates in fields and remove them before adding them again. But there are many of them, and they are anonymous, so that means a lot of churn. Another option is to split the method into a setup part and a load part, which would be a bigger restructuring. A private handlersAttached flag is simpler. At the top I read it into a local first, set the flag, and guard each subscription with that local. The value assignments and the SetValidationResult calls stay unguarded. The DoubleClick subscription moves out of the link's click delegate and into the once-only group. The ButtonEdit subscription stays inside, because the UserControlDataGridView it belongs to is new on each click.

This only works if the handlers read the current Model rather than the model of the first bind. They mostly go through the Model property or helper methods such as TextBoxTyp_genChanged. I still need to check that those helpers and the generator link delegate use Model and capture nothing tied to the first instance. I also need to check the flag placement: it must be set only after the same-instance early return, so that a first call that returns early does not mark handlers as attached.

There is one behaviour change on rebind. On later binds the handlers are already attached when values are assigned. Setting Text on the text boxes will therefore fire TextChanged and write the same value back into the new Model, which looks harmless. Assigning checkBox_linkLabelExGenerator.Checked, or the other optional checkboxes, will fire CheckedChanged whenever the state actually changes. For that reason I am narrowing the comment near the generator checkbox to say that the ordering guarantee holds on the first bind. I also need to look at what those CheckedChanged bodies do when Checked flips to match the new model's state, for example whether the generator handler replaces an existing generator.

A test should bind record A, then record B, edit one text field, and assert that the change handler ran once and that B was updated, not A. It should also click linkLabelEx several times, double-click the grid, and assert that edit runs exactly once. Finally, it should confirm that rebinding the same instance still does nothing.